Several lookup and write methods in the component database access class report or recover from problems badly. A failed component record insert still counts as success. A missing group makes GetGroup throw instead of giving null, and that breaks ancestor walks. A null unit or directory-key value cuts the read short. Re-setting a global column display name adds a duplicate row instead of updating the existing one. A failed column display delete still reports success. Callers need honest results and complete data so they can handle the failures themselves.

Right now CreateNewComponent creates the size table and then calls AddComponentRecord, but it ignores the return value. A -1 from the insert is lost, and the caller gets true with no Components row behind the table. Its result should require both steps to succeed. I'll treat any positive record id as success. That matches how AddComponentGroup hands back ids like 100002. A good test is an old-format database, where CreateNewComponent should now return false before UpgradeDbFormat runs.

GetComponentUnits and GetDirKeys both fail on null columns, in different ways. GetComponentUnits calls GetString on a null LookupName or DisplayName, which throws, so the loop ends in HandleException. GetDirKeys puts the IsDBNull checks into the while condition, so the first null row quietly ends the read. In both cases the rows after it are dropped. I'll keep the loop driven only by Read and skip bad rows inside it. The unit skip then probably matches how GetComponentUnit handles such rows, giving null for them. A duplicate key in GetDirKeys still throws from SortedList.Add, and I'm leaving that as documented.

GetGroup indexes GetGroups(query)[0] directly. It throws when the id doesn't exist, and also when GetGroups returns null after a read failure. So the null check in GetGroupOrAncestorPathKey only catches a null element in the collection. I'll guard for a null collection and for a count of zero and return null instead. The ancestor walk then gives string.Empty for a missing group, as its check already intends. I'd rather fix GetGroup itself than wrap every caller in try/catch, because its callers already test for null. Other callers of GetGroup that assumed it never returns null probably still deserve a look.

FindGroupOrAncestorWithImage hands back the root group when no group in the chain has a picture. Every caller then has to check Picture again. I'll return null when the walk reaches parent 0 without a picture. It probably also gives null when a group in the chain is missing, now that GetGroup can return null. Callers that relied on always getting a group still need a review for the new null.

In SetColumnDisplayData, a tableID of zero or below stores a global entry with a DBNull TableID. The existing-record lookup only runs when tableID is above zero, so every call for a global name inserts a new row. That's why setting "description" twice leaves the first value in place. The fix is to always run the lookup and match [TableID] IS NULL for global entries, because "= @TABLE_ID" with a null never matches. OleDb binds parameters by position, so the table-id parameter must be added only when its placeholder is in the query. Otherwise the global-name value would land in the wrong slot. The test should set "description" globally to "Diameter" after an earlier value and check that both GetColumnNameDictionary and GetLocalColumnName return it.

DeleteColumnDisplayRecord swallows every exception and returns true anyway. Returning false from the catch is enough. The existing note that only table-specific entries can match stays accurate. I'll also rewrite the summary comments on these methods, since several now describe throws and ignored failures that no longer happen. Tests should cover GetGroup(99) being null and GetGroupOrAncestorPathKey(99) being empty, alongside the creation and column-display cases above.